The tutorial's gacha step cannot be played through in the headless test scenes. The Gacha scene has no setup: its state object is not named, the single-draw button cannot be tapped by name, and its confirmation dialog has no OK button to press. So a player test cannot go from the footer's gacha button to a draw, through the reveal and the result, and back to units. I want that whole step to be playable. The test should confirm that the tutorial's unit is added to the player's units and that progress moves on to unit formation.

The scene table in Scenes maps a scene name to an action that fills in the parts a test has to reach. GachaResultEffect and GachaResult have entries, but Gacha has none. Nothing in the Gacha scene gets a name a test can tap, so the tutorial stops at the gacha screen. The footer is built by Footer. It looks up button1 to button6 under footerGroup and adds each HeaderFooter callback to a UIButton's onClick. GachaResult builds its unit info window inline. It sets the stars, four long-tap skill parts named "skill", and stars for each root unit in the detail.

For Gacha I add an entry that checks for a GachaSceneState and names it "SceneState". It then takes the GachaView from gachaViewOrigin and renames imgBtnSingleBtn to "imgSingleBtn", which is the name a tutorial test would tap. That button gets a UIEventTrigger whose onClick calls SingleButton. The draw asks for confirmation, so I take the GachaConfirmation from confirmationDialog and add an "OkButton" child with a UIButton wired to OnOkButton. The footer buttons should be tapped through a trigger beside them, like the single-draw button, and not through a UIButton's onClick. The tutorial's first tap in this step is button4, and probably it only works reliably that way. I move Footer to a shared Trigger helper so every tapped control is built the same way. I still need to check how that helper names and places its component.

The unit info window in GachaResult is set up the same way wherever it appears. I replace the inline stars, skills and root-unit setup with a single InfoWindow() call assigned to unitInfoWindow. This is better than copying those lines into each scene that opens the window. The helper has to keep the five stars, the four skill slots and the root units' stars, or result screens that open the window will break. I also need to check that the field's type matches what the helper returns, and I update the scene comment to match.

The test should start the tutorial at TutorialProgress.Gacha and wait for the Unit scene. From there it taps button4, reaches Gacha, advances the script lines, taps imgSingleBtn, then OkButton. It waits for GachaResultEffect, skips it, and reaches GachaResult. After tapping imgBtn and button2, it should assert three things. Progress must be UnitFormation, the player's units must include TutorialGachaUnitId, and the game must return to Unit with the formation script starting.